When a day's data has both a code 3 and a code 50 row, each carrying that day's sales tax, the tax is counted twice in URI_VAT_KIN. That doubles the reported sales tax on every summary row. It should be counted once, at every level.

Item codes 3 and 50 both load the same sales tax into gItemData.decUri_Vat_Kin, GDATA10 plus GDATA11. The comment there claims the later row wins. That is wrong, because subMain_Update adds URI_VAT_KIN with sub加算 under case 50, and, judging by the summary, under code 3 as well. A day with tax 90 + 10 therefore ends up with 200 instead of 100. My fix is to drop the URI_VAT_KIN addition from case 50, so code 3 is the only source. I also need to correct the comment at the load site and the doc comment on subMain_Update.

I considered setting the field instead of adding it, the way the URI_NEBIK_n discount pairs are handled. That would break the aggregate rows, which have to sum across days and stores. One edge case still needs a look: a day with a code 50 row but no code 3 row would now report no tax. The test should load codes 1, 3 and 50 with tax 90/10. It should then check that URI_VAT_KIN and VAT_T_TAXABLE_TAX are both 100 at keys (1,1), (1,9999) and (99999,9999).